Exported waveform log files depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, sample values get written with commas. That breaks the comma-separated format, and such files cannot be read back reliably on other machines. Log files should save and load the same way on every machine, so that data stays portable whatever locale the user runs.

Right now ManageLogData writes each row as the formatted time, a comma, and the scaled value `point.Y * lines[0].RMultiplier`. That goes through string interpolation, and in the multi-line export through `string.Join` over the per-line products. Both paths format the floats with the current culture. Loading then calls `float.Parse(fields[1])`, which also uses the current culture. Under a culture such as German, 1.5 is written as "1,5". That adds a field to the row, so the split yields the wrong columns. Unless the two cultures happen to agree, a file made on one machine will not parse on another.

I want the number formatting and parsing pinned to `CultureInfo.InvariantCulture` at every place the file converts a value. A global thread-culture change would be too broad, because it would also affect UI display strings. I'll format each product explicitly and pass the invariant culture to `float.Parse`. The time column uses `TimeSpan.TryParseExact` with a null provider, and FormatTime may still be culture-sensitive, so that probably needs a look. The buffer-saving code elsewhere that appends floats to a StringBuilder needs the same treatment. A test should run export and import under a comma-decimal culture, check that values round-trip and that each row has the expected field count, and check that a file written under one culture loads under another.